The agent offers page is partway through a move from XAML markup to a layout built in C#, and its class is now split across partial files that disagree. The XAML-era pieces, namely the compilation attribute, the constructor and the grid-tap handler, probably clash with definitions kept elsewhere. The eight offer grid columns are wired to templates with numbered, meaningless names. The page should build cleanly from code alone, keep its current look and tap-to-open-details behaviour, and have columns whose templates say what they show (profile, client, property, date, offer, escrow period, down payment, initial deposit). This brings it in line with the offer and invitors pages.

Right now this partial of AgentOfferPage does three jobs. It carries the XamlCompilation attribute and a constructor that calls InitializeComponent and sets BindingContext to agentofferViewModel. It builds the whole layout in code: the StackLayout, the gradient header, the SfDataGrid and the bottom tab view. It also holds Handle_GridTapped. The same class is being moved off XAML the way OfferPage and InvitorsPage are, so the constructor and the tap handler probably also live in the other partial of the class. Defining them twice will not compile. The attribute is not meant to appear more than once on a class, and once the markup is gone it does nothing here anyway.

So this file should only build the layout. I'll drop the attribute, the constructor and Handle_GridTapped from it, and keep one definition of each in the other partial. Before I do, I need to confirm that partial really has the constructor with the agentofferViewModel binding and the handler. InitializeComponent still subscribes `dataGrid.GridTapped += Handle_GridTapped`, so if the handler isn't there the build breaks. The handler's logic has to survive the move unchanged. It ignores header taps (RowIndex 0). It turns tabs off while it works and back on after. It opens details only for "new", "pending", "active" or "new (pending approval)", compared in lower case, and only when OfferID is above zero. In landscape it uses the NavigationContext plus an empty ContentPage push, and otherwise the navigation service. Exceptions go to the log file with the " - " format. One thing needs a separate look: the status is only read when the column's MappingName is "blank_element_1", and every column here is mapped to an empty string. I'm not changing that behaviour in this pass, but it is worth checking whether taps can ever get past the status test.

The other change is the columns. The current LoadColumn1HeaderTemplate through LoadColumn8CellTemplate names say nothing about what each column holds. I could just rename those methods. But the offer page is moving toward shared date helpers and small template classes, and some columns here show the same things, so I'd rather match it. Profile, client and property/title use named factory methods: CreateProfileButtonCell/CreateProfileImageCell, CreateClientButtonCell/CreateUserCell and CreatePropertySelectorView/CreateTitleView. The date column uses CreateDateHeaderTemplate and CreateDateCellTemplate. The offer header comes from CreateOfferHeaderTemplate, and its cell from PurchasePriceTemplate. The escrow period, down payment and initial deposit columns use template classes that get `root = this`, and the down payment and initial deposit headers also get parentValues with the page. The initial deposit cell comes from CreateInitialDepositTemplate.

Order matters. The grid still needs exactly eight template columns in this sequence, all with empty HeaderText and MappingName, so the header row lines up with the cells. The ItemsSource binding to AgentOfferDataList and the grid's placement before the 60-high bottom tab view stay as they are.

Each new helper and template class has to exist somewhere in the project, and the template classes need the root and parentValues members I'm setting. I'll check that the date helpers don't collide with the OfferPage versions. They are private members on different classes, so that should be fine, but if they share a base or a helper file I'll verify.

For tests: building the page should give exactly one constructor path and a grid with eight columns in the stated order. Each header and cell template should produce a view without throwing. Tapping the header row should do nothing. A data-row tap should leave BottomTabView.Instance.TabsEnabled set back to true afterward. I'd also compare the rendered page against the earlier XAML version to confirm nothing shifted visually.